Across the entity object classes, the field that holds the shared property-caption table (MainClass.lang.Props) is called lang3. The name only says it is the third language table the author happened to grab. In the weld joint class it sits beside a differently typed lang, and in some other classes beside lang2, so a reader cannot tell which table a caption comes from without scrolling up to the declaration. Give this field a descriptive name, and use that same name in every entity class that holds it. Captions, property ids and behaviour must stay exactly as they are.

In the weld joint class two language fields sit next to each other. One is lang, bound to MainClass.lang.DeadJoint, and it supplies labels for property ids 0–14. The other is lang3, bound to MainClass.lang.Props. It supplies the arrow style and arrow size labels for ids 15 and 16, plus the display strings that GetValue returns for JointKind (Chain, Chess, None) and for both SubSignExternal and SubSignInternal (CutEnforcement, NoClosedContour, SmoothTransition, None). The same lang3 field appears in the multiline-text leader, level mark, positional leader, bounding form and break classes. In the bounding form class it sits alongside lang and lang2. The numeric suffix tells you nothing. Here it even implies a lang2 that this class does not have.

I'm choosing a plain rename to propsLang, named after the Props table it holds. Other routes are possible. I could drop the field and read MainClass.lang.Props inline at each use, but that would change when the table is read: today it is read once when the instance is built, as a comment in the positional leader class says, and later reads would see whatever the table is at that point. I could also rename lang and lang2 in the same pass. That widens the change, and those names are at least distinct within each class. Keeping the field, its initializer and its access modifiers unchanged keeps this purely a matter of names.

The main risk is a use that gets missed. Inside a class, a missed lang3 fails to compile, so the compiler catches it. What needs care is keeping the name identical across every class that has the field, including ones I am not editing right now. I'll search the whole project for lang3 and make sure none are left. I also need to confirm nothing reaches lang3 by name in a way the compiler can't check. These fields look private or default-private, so that is probably not an issue, but it is worth a look. Doc comments that mention the field should be updated to the new name.

No runtime behaviour should change. A useful check is a test that builds a weld joint object and asserts that the labels for ids 15 and 16 equal MainClass.lang.Props.ArrowStyle and ArrowSize. It should also assert that GetValue returns the Props strings for each JointKind and SubSign value, with an empty string for anything unmatched. A clean build confirms the rest.